If an object starts a timer and is then destroyed, for example ground targets cleared between levels, the timer still fires its callback on the dead object. Each component has to remember to cancel its own timers. Timers owned by a destroyed Unity object should simply never fire.

Right now TimerManager's update copies the timers into `ticking` and calls `UpdateTimer` on each one without checking who owns the callback. The only guard against stale callbacks is per-component cleanup, like `PrimaryShoot.OnDestroy` calling `TimerManager.StopTimer(Shoot)`, and every caller has to remember to do it. I'll check ownership centrally instead. Before updating a timer, I take whichever callback is set, `E_EvntTimerCompleted` or `E_EvntTimerCompletedData`, and cast its `Target` to `UnityEngine.Object`. If the target is a real reference but Unity's overloaded `==` reports it as null, the owner is destroyed, so I call `StopTimer` and let the existing pool sweep reclaim the timer. The `ReferenceEquals` check keeps static methods and plain C# targets ticking as before.

With this in place, the manual stop in `PrimaryShoot.OnDestroy` is redundant and can go. The test should start a timer on a MonoBehaviour, destroy its GameObject, step the engine so the destroy takes effect, tick past the duration, and assert that the callback never ran.